The comments on the cross-programming conversion result enum label each group of alias names with a parenthesised three-digit number, such as "(043)", "(086)", "(031)", "(016)", "(013)" and "(020)". A reader has no way to tell what these numbers mean. Similar numbers appear in comments on other shared enums. I want the comments to name only the converter or service that uses each alias group, so they read cleanly and give no false impression of a reference.

Today the conversion result enum has a block of canonical members, XProgrammingConversionSuccess, XProgrammingConversionNotRequired, XProgrammingConversionGeneralFailure, XProgrammingConversionOverridesNotAllowed and XProgrammingConversionXProgrammingNotAllowedWithInfo. After it come groups of aliases that map each converter's own names onto those members. Each group has a comment such as "Names the Ensite converter (086) returns." The number in parentheses points to nothing in this file. The same kind of number turns up in comments on the serial box section enum, the memory data type names, the motor rating and tap/input enums, and the tap signal descriptor names. As far as I can tell these numbers do not match anything a maintainer can look up, and that makes them noise at best and misleading at worst. The converter name alone already says which module uses the aliases.

I'm only changing comment text. I'll drop the parenthesised number and keep the rest of each sentence, including the slightly terse "Name the MPT51 service checks." There are other ways to fix this: keep the numbers and explain them, or move the alias groups somewhere else. I don't want either, because the numbers carry no information a reader can use, and moving the aliases would touch code that callers bind to. No enum member, value or mapping changes, so serialization and comparisons behave the same. No test is needed beyond confirming that the build still compiles. The related files get the same edit so the style stays consistent. A search for the remaining "(NNN)" patterns in comments should confirm that none are left.